Two problems show up when point or raster data is assigned to grid cells. First, data points sitting near the edge of the data's extent are sometimes lost. A cell whose centre falls just outside the data's bounding box never receives the points that lie inside it. Second, values read from gridded text files come out vertically flipped. The first file row is placed at the bottom of the grid instead of the top. Both problems produce wrong interpolated values at the margins, and the second flips whole rasters. Every point should land in its cell, and raster rows should keep their true orientation.

Right now, in the cell-assignment loops, each cell inside the polygon (the flags / flags2 paths) is first checked against the data's bounding box. The check is xc >= xMin && xc <= xMax && yc >= yMin && yc <= yMax on the cell centre, and only cells that pass go on to the point loop over pCount. That is wrong whenever the data extent cuts partway through a cell. A point can sit inside the cell while the cell's centre lies outside the box, and the point is then missed. One existing comment already admits this. Checking the cell's whole rectangle against the box would be more exact, but the simplest correct fix is to drop the centre test and run the point loop for every flagged cell. The per-point containment test already decides membership. The cost is more work, since every point is tested against every cell, and the comment notes that this grows with the product. I accept that for correctness. To keep the change small I keep the scope block and only swap the comments.

The raster readers in two places compute row = lineIndex / ncols and set y = yMin + (row + 0.5) * cellSize. Values arrive in file order, which for these grid files starts at the top row. So row 0 belongs at the top: y should be yMin + (nrows - 1 - row + 0.5) * cellSize. x stays as it is. The comment about counting rows upward from yMin needs rewording to match. Both reader locations need the identical fix, and I should check that nrows is in scope at each one, as it probably is, since the header was parsed.

Edge cases: the last file row (row = nrows - 1) should land at yMin + 0.5 * cellSize, and the first row at yMin + (nrows - 0.5) * cellSize. A token that fails to parse still reuses the previous value, and that behaviour stays. If lineIndex ever goes past nrows * ncols, y would go below yMin. That needs a look, but it is unchanged by this fix.

Tests should pin down these cases. A point just inside a cell edge whose centre is outside the data extent must be counted. A small 2×3 grid file must put its first row's values at the top y coordinate and its last row's at yMin plus half a cell.